Choosing wireframe or realistic rendering from the rendering menu is supposed to show a 3D view of the item in place of the drawing. Right now that view is never set up, so picking either mode gives no working 3D view. Both commands should reliably bring it up.

When the user picks wireframe or realistic, the handlers check meThumbnailRenderingSettingState against the chosen eSavedPictureType. If it differs, they update the state and select the menu item in renderingMenuStripButton. Nothing in either path makes sure the 3D viewer, its camera tool and its zoom tool exist first. The viewer is meant to be made lazily, the first time it is shown. Without that, later code in these handlers probably works on a null sceneGraphViewer, or has nothing to show.

I'll call CreateSceneGraphViewer right after the state is set, in both the wireframe and the realistic branch. It returns early when the viewer already exists, so switching back and forth reuses one viewer and one ViewChanged subscription. I prefer this to building the viewer up front, because users who never leave the drawing shouldn't pay for it. A test should switch between the modes several times and confirm that one viewer is kept, that ViewChanged fires once per change, and that the camera and zoom tools are not null afterwards.